The help-link click handler in HelpContentUserControl has two branches, one for buttons and one for hyperlinks. They keep the manager in variables named helpManager1 and helpManager2, which reads oddly. The topic-name concatenation also leaves it unclear which part the cast applies to. This is a readability cleanup with no change in behaviour. Other places in the help code still write the "HelpContent" suffix out literally instead of sharing one definition.

The handler checks whether the sender is a button or a Hyperlink. It then looks up the HelpContentManager from the DataContext, either directly or as the Content of a SearchViewModel. It asks OwningPage to load the CommandParameter string with HelpContentManager.HelpContentSuffix appended. The numbered names helpManager1 and helpManager2 suggest two managers, but each branch only ever has one. Each variable is scoped to its own branch, so both can be called helpManager without clashing. In the expression `CommandParameter as string + suffix`, the `as` already applies only to CommandParameter, because its right-hand side must be a type, even though `+` has higher precedence than `as`. Adding parentheses changes nothing at runtime. It only makes the intent obvious. A non-string parameter still becomes null, and concatenating null just yields the suffix, as the comment says.

Alongside this, the window setup and the Helpers topic lookup should use HelpContentManager.HelpContentSuffix instead of the "HelpContent" literal, so the suffix is defined in one place. A test should pin down that a button and a hyperlink with the same parameter load the same page name. It should also check that a non-string parameter yields only the suffix.